The encryption purpose names used across the report services are inconsistent and don't clearly say which data they protect. Scheduled report parameters in particular use a vague purpose name. The names should consistently describe the data they guard, without making any parameters that are already stored unreadable.

When a schedule is added with parameter values, this service serializes them to XML. It encrypts them with encryptionServiceCBC, using the schedule's Id string and EncryptionPurpose.ScheduleParameters, then compresses the result into reportSchedule.Parameters. When the scheduled report runs, it decrypts with the same Id string and purpose. The comment there warns that changing either side leaves stored parameters unreadable. The enum members are being renamed across the project, so this member gets a name tied to scheduled reports. Email profiles, user-defined fields, the Beltalor key and completed-report blobs get matching renames elsewhere.

I'm renaming the member rather than keeping the old name as an alias, because an alias would leave two names for one purpose. Both call sites in this file have to move together. The import service's re-encryption of schedule parameters must use the same member. I still need to check that the rename does not change whatever value the purpose contributes to key derivation. Otherwise, blobs written earlier would stop decrypting. A test should round-trip parameters through add and run. It should also decrypt a blob written before the rename.